The analytics queries client refers to the JSON serializer types through fully qualified global-namespace paths, which makes the code noisy and inconsistent with the rest of the file's style. A comment in the query validation also reads "an DravonixSdkException", which is ungrammatical. The file should read cleanly, with no change in behaviour, so that future maintainers can follow it easily.

In DravonixAnalyticsQueriesClient, the _json field is declared as global::System.Text.Json.JsonSerializerOptions and is set from DravonixSdkJson.Options. The method that re-serializes the report calls global::System.Text.Json.JsonSerializer.Serialize(report, _json). These fully qualified names are legal but clutter the code. The file already has using directives for System, System.Collections.Generic and the threading namespaces, so the simplest fix is a using System.Text.Json directive and the short names JsonSerializerOptions and JsonSerializer. The global:: prefix only matters if some type or namespace in scope shadows System or Json. I still need to check that nothing in the Dravonix namespaces defines a JsonSerializer or JsonSerializerOptions that would become ambiguous or take precedence. If one does, the short names would fail to compile or bind to the wrong type.

The comment in Validate should say "a DravonixSdkException", not "an". The from > to check and its INVALID_REQUEST code stay as they are. This is purely cosmetic, so no new test is needed. The existing tests of the serialized report output and of the from/to validation should still pass, and a clean build confirms the short names resolve to the System.Text.Json types.